The report's dataset exposes the money ("M") columns subtotal and exento as whole numbers. Any cents are dropped when values are read, so 1234.56 does not come through unchanged. Totals built from exento and mon_exento (which is already decimal) can therefore disagree by the lost fraction. Both fields should carry their full decimal value so printed subtotals and exempt amounts match the source data. The descuento field is left as it is.

Right now the subtotal and exento properties on the data source class are typed int. Their getters call StiReport.ChangeType with typeof(int) on the raw column value and cast the result to int. The dataset marks both columns as type M, so the conversion throws away the fractional part. The code's own comments say this: 1234.56 cannot come through unchanged, and exento can drift from mon_exento, which is already decimal. The cause is simply the mismatch between the money column type and the int property type.

The fix is to make both properties decimal and to ask ChangeType for typeof(decimal), which is the same pattern mon_exento and descuento1 already use. I keep the ChangeType call rather than switching to a direct cast, because ChangeType with the trailing true argument is how every other property converts its values. I leave descuento as int for now because the task does not cover it, and descuento1 already gives the unrounded amount. Its comment currently begins "Same as subtotal", which will be wrong once subtotal is decimal, so I reword it to describe the contrast. I also rewrite the comments on subtotal and exento so they describe the new behaviour.

Changing the property type from int to decimal can break expressions or totals elsewhere that expect int, for example in formatting, integer arithmetic or overrides of these virtual properties. Those uses probably need a look and may need changes too. A test should read a value such as 1234.56 through subtotal and exento and check that it comes back exactly. It should also check that exento plus another amount matches the same sum using mon_exento.